When the A key is held, the player's root rotation ends up at an odd orientation instead of turned -90 degrees. Also, releasing every movement key leaves the last walk animation playing forever. The character should face the intended direction and return to idle when no key is held.

In the A branch the code sets mAnimator.rootRotation to new Quaternion(-90, 0, 0, 1). That constructor takes raw x, y, z, w components, not Euler angles, so -90 is treated as a component and the result is not a -90 degree turn. Quaternion.Euler(-90, 0, 0) builds the rotation that was meant. The second problem is that each key branch only turns its own walk bool on and the others off. Nothing clears them once all keys are up, so the animator stays stuck walking. The simplest fix is a final check: when none of W, S, A or D is held, set Walk, Walk Back, Walk Left and Walk Right all to false. That keeps the per-key blocks unchanged.

A test should press S, then D, then A and wait briefly. It should check that after the key goes up, Walk Left goes from True to False. It should also assert that the Player animator's rootRotation equals Quaternion.Euler(-90, 0, 0).